The treatments screen has several small faults. When a discount applies, the computed amount depends on the machine's regional number format, so it can be misparsed or written back with a comma instead of a dot. The date column is re-sorted inside the update loop on every row, not once after all updates. The Session column is shown to every user when only admins should see it. Deleting a treatment also updates the patient's tooth image even when the database delete failed. All four should be fixed.

In the update path, when Allow_Remise is set, MontantStart and MontantRemise are converted with System.Convert.ToDouble using the current culture, and the difference goes back through Total.ToString(). Montant was just run through Nombre_Sql, so it is probably meant to be SQL-friendly with a dot as the decimal separator. On a French-locale machine, parsing "12.5" or writing "12,5" breaks that. I'll parse both values with CultureInfo.InvariantCulture and format the result with the "R" round-trip specifier under the same invariant culture. That keeps full precision and a dot separator instead of trusting whatever culture the machine is set to. I should still check that MontantStart and MontantRemise really hold dot-formatted strings at this point.

The SortOrder assignment on gridView1.Columns["Date"] currently runs inside the per-row block, right before FlagUpdate = true. It belongs in the if (FlagUpdate) block with the success message and the reloads, so it runs once and only when something actually changed.

For the grid layout, the Session column should follow IsAdmin, so I'll make its visibility depend on that flag rather than leaving it always on. Non-admin users should no longer see it.

In the delete path, Update_Patients_Image_Acte currently runs right after MSAccess.MAJDonnees, before Message_Erreur is checked. If the DELETE fails, the tooth image still gets cleared for an act that still exists. Moving the call after the early return on error fixes that ordering.

Tests should cover several cases. A discounted amount under a comma-decimal culture should produce a dot-separated value. The Session column should be hidden for non-admins. A failed delete should leave the image alone.